Two helpers throw on input they should tolerate. GetTimeFormat crashes when "Is12HourFormatKey" comes back empty, which happens before resources are loaded, or holds an unreadable value. It should fall back to the 24-hour pattern. The response parser also throws when the JSON is an array or a primitive. Such responses should be returned whole, and only objects with a "data" property should be unwrapped.

GetTimeFormat passes the resource string to Convert.ToBoolean. That returns false, rather than throwing, only for null and "false". An empty string, which we probably get while resources are still loading, or any text that is not "true" or "false", raises a FormatException, not the 24-hour fallback the comment promises. I'll use bool.TryParse and require both a successful parse and a true result before choosing "12HrTimeFormatKey". Convert.ToBoolean on a string does the same parsing, so valid values behave as before, and null, empty and garbage all pick "24HrTimeFormatKey". I'll widen the comment to match.

In the response parser, the body is already parsed into a JToken. The "data" check then parses the same text again with JObject.Parse, which throws for any root that isn't an object, such as "[1,2]" or a bare number. Rather than wrap it in a try/catch or parse twice, I'll pattern-match the existing token as a JObject and call ContainsKey on it. Non-objects skip unwrapping and come back as the whole token, and blank input still yields null.

Tests should cover an empty, a garbage and a "True" flag value, plus array, object-with-"data", object-without-"data" and blank responses.